The properties-to-dictionary flattener guards against reference loops by remembering the objects it has already visited. Today that memory uses each object's own equality, so distinct objects that compare equal are treated as already seen and get skipped or flagged as loops. Only the same instance should count as a revisit.

The converter builds a HashSet<object> named antiInfiniteLoop and hands it to GetPublicPropertiesAsValues. That recursion probably checks the set to decide whether an object counts as a loop under PropertyMappingLoopBehavior. The set is created with the default comparer, so membership goes through each type's Equals and GetHashCode. Two separate child objects with equal values, or value-equal records, collide, and the second one's properties are dropped. A type whose GetHashCode or Equals throws, or whose hash changes with its state, can also break the walk.

I'm giving the set a small private comparer that uses ReferenceEquals, with RuntimeHelpers.GetHashCode for the identity hash. That needs the System.Runtime.CompilerServices import. I'm not touching the call sites, because only construction of the set changes. A test should flatten an object with two sibling properties holding distinct but equal instances and check that both sets of keys appear. A second test should check that a true self-reference still triggers the configured loop behaviour.